In the CopyTo method of AnnotationPeakSticks, the local variable holding the cast target is called LineAnnotData. The name suggests a line annotation when the object is really a peak-sticks annotation. Anyone reading or reviewing the copy logic has to stop and check the type. This is part of a wider cleanup of misleading local names across the data-vector code. The method should read clearly for its actual type, and its behaviour must not change at all.

Today CopyTo casts the incoming IAnnotationObject to AnnotationPeakSticks and holds the result in a local called LineAnnotData. When the cast works, it copies the fields one at a time: the annotation type, style class, bounds, line thickness, m_LineToCurve, m_StickColor, z-order and Y-axis type. It clears the target's m_StickList and then adds every value from the source, so the two lists are never shared. The AnnotationID is left alone on purpose. The method returns whether the cast succeeded. The only real problem is the name. It probably comes from copying a line annotation's CopyTo, and it no longer fits this type.

I am renaming the local to SticksAnnotData everywhere it appears in the method, which is the declaration, the null check, each assignment and the return. I am not pulling the shared base fields into a helper, even though the same block of assignments also appears in the shape annotation's CopyTo. That would be a structural change, and this task is only about readability. I keep every statement in its current order, including clearing the list before adding and leaving the ID uncopied, so the behaviour is exactly the same.

The edge cases stay as they are. A target of another type, or null, makes the cast give null, nothing is written, and false comes back. A target that already has sticks ends up with only the source's sticks, in the same order. The variable is local, so no other code depends on its name, and the sibling renames in other files are separate. The existing tests should still pass. It is worth having one that checks a round-trip copy gives equal but separate stick lists and leaves the ID unchanged.